The business layer's form base class, identity class and its permission-function enum are being renamed, and the old EVDELIN-prefixed names are going away. The family development action plan form still inherits from and refers to the old names, so it no longer builds against the updated layer. It should compile against the renamed types and behave exactly as before. Users with family development edit rights keep full editing and the normal close. Users without those rights keep disabled entry controls and the warning-and-close with no save. Notes still record the current user.

Today ActionPlanFrm inherits DrateRex.BL.WelleFen.EVDELINFormBase. It keeps a field oUser typed as EVDELINIdentity, filled by an implicit cast from Threading.Thread.CurrentPrincipal.Identity. Three places use that identity type. cmdClose_Click calls CanDoThis with EVDELINIdentity.EVDELINFunctions.FamilyDevelopment_Edit and only calls formclose when it passes. cmdAddNote_Click declares its own local oUser of the same type, which shadows the field so each note reads the current principal again. The security setup further down the form disables cmdAddGoal, cmdAddNote and the other entry controls when the same check fails. Once the layer's base form, identity and functions names change, every one of these references breaks.

I'm doing a straight rename to RIAAFormBase, RIAAIdentity and RIAAIdentity.RIAAFunctions.FamilyDevelopment_Edit. I could instead bring back the old names through an Imports alias or a wrapper, but that keeps the retired names alive in one form. The sibling forms (MatrixAssessmentFrm, TransmittalSelect, CountyBudgetsFrm and others) are being renamed the same way, so matching them keeps the code base consistent. The enum member FamilyDevelopment_Edit keeps its name; only the enclosing types change. The constructor parameter typed DrateRex.BL.EVDELINAgency.Agency stays as it is, because the agency namespace is not part of this rename; other forms still import EVDELINAgency. The shadowing local in cmdAddNote_Click has to change too, or that handler alone would fail to compile.

The implicit cast keeps the same edge case: if the thread identity isn't the expected identity type, building the form throws, just as it does now. A check should confirm three things. The form compiles. A user holding FamilyDevelopment_Edit can edit and close normally. A user without it sees the entry buttons disabled and gets the warning-and-close path with no save. I also want to confirm that added notes still carry the current user's identity.